The screens hard-code the version string, publisher name, product page address and website address. Any rebrand or release means hunting through UI code for literals, and they drift out of sync. These screens should take those values from the app's shared branding settings.

Right now `Screens` writes out the app details in place. The `PageLink` hyperlink gets a literal product page address. `Meta` builds its run from a literal version and author string, then adds a site hyperlink whose text and `NavigateUri` are two separate literals, so the same host is spelled twice. I want these to come from `Brand`, which probably already holds `Version`, `Publisher`, `PageUrl` and `SiteUrl`, since nothing else here defines them. It is worth confirming that those members exist and hold the same values.

For the link text I use `new System.Uri(Brand.SiteUrl).Host` instead of adding another display-name field. That keeps one source for the site, though a malformed `SiteUrl` would now throw when `Meta` runs. The "v" prefix and the " · " separators stay in the UI code. A test should check that the meta text equals "v" + `Brand.Version`, followed by the publisher, and that both hyperlinks point at the `Brand` URLs.